The permission-type enumeration has many overlapping members (EDITAR, Visualizar, Alterar, VIEW, UPDATE, ACESSAR, HABILITAR, Edit, Read and others) that mean much the same thing. Screens use them inconsistently. The client/supplier settings save should use the consolidated values, so that permission checks and audit logs mean the same thing on every screen.

The save method for the client and supplier settings calls PermissionValidatorBLL.valPermissao on Tela.CliForConfig with TipoPermissionEnumerator.EDITAR. It then runs isValid and ConfiguracaoBLL.saveJson(obj, -1), and logs with EDITAR through LogBLL.save. EDITAR is one of several near-synonyms that the enumeration is being reduced to a small set. The SaidasViewConfig settings save is moving to Permitir for both the check and the log entry, so this file should match it. I will change only the enum value and keep the call order the same: permission check, then validation, then JSON save, then log. That way a denied user still gets no validation feedback and nothing is written.

Every remaining reference to the old member names has to be switched before they can be dropped from the enum. Many files still use them. How stored permission grants and existing log rows map onto the new values probably needs a look. A test should pin two things. First, a user without the grant on CliForConfig is rejected before isValid or saveJson runs. Second, a successful save writes exactly one log entry with the new type and the same message text.